When the control's UniqueColumnName is empty, SetValueForRow fails while building each row's text, so the control can't be used without a unique key column. Rows should still render normally in that case, and simply not be recorded in KeyToRowString.

Today SetValueForRow always indexes the current row with UniqueColumnName. With an empty name, that lookup probably throws because no column by that name exists, and no text gets built. The method already has a path for "no key": a DBNull value leaves key at -1, and the doc comment says such rows are not recorded. So the simplest fix is to treat an empty UniqueColumnName as if the key were DBNull. Rows then flow through the same path as null keys. I don't need a separate branch, and I won't skip the key logic further down.

I'll check only for the empty string, since the test sets it to "". A null name is left alone, and I should still check what the base class sets it to by default. I'll update the summary to mention the missing column. The test should set UniqueColumnName to "", call SetValue(null) again, and assert that the first line of Text is still "1 Hospital Road, {CITY}".